The configuration panels register FieldNavigator fields using a mix of TypeControl names: Text, Textbox, Alpha, Numeric, TextBoxExtended and Control. The navigator needs them named consistently so that text boxes and buttons are recognised the same way everywhere. The descriptions list in this panel still uses the old name.

In this panel, listBoxDescripcionExtendida registers tBoxDescripcion with TypeControl.Text and btBorrarLinea with TypeControl.Button. The other configuration screens do the same job with different names for the same kind of control: Text, Textbox, Alpha, Numeric or TextBoxExtended for text boxes, and Control for a delete button. The TypeControl values are being settled on TextBox and Button, so every text field here has to be registered as TypeControl.TextBox. The Button registration and the OnNewRecord and OnButtonClick handlers stay as they are.

I could leave the old names in place as aliases. But because the same change is going in across the other panels, probably in step with the enum itself, keeping one name for each kind of control is cleaner. Renaming the enum members probably means any value I miss will stop compiling, so the build itself finds leftovers. A test should check that tBoxDescripcion is still focused and edited when navigating, and that moving past the last row still raises OnNewRecord.